Calling FriendListDataLoadFromWebForChatting more than once shows each friend's name several times in the chat friend list, because earlier results are kept and new ones are added on top. After each successful load, the chat friend list should hold exactly the friends the server just returned.

Right now FriendListDataLoadFromWebForChatting decodes the Base64 reply and deserializes it into a dictionary. It then walks the "FriendList" entries and appends each one to dataFriendList. Nothing ever empties dataFriendList, and the doc comment even admits the list is never cleared. So every refresh stacks the same friends again, and those repeats probably flow into friendListForChatting. The cleanest fix is to clear dataFriendList right after the reply is deserialized and before the loop runs. I could instead check for duplicates while appending, but that would keep friends the server has since removed. A full rebuild matches what the server says.

Clearing only after the reply is parsed means an earlier exit, such as a failed request, probably leaves the old list in place rather than wiping it. I still need to check whether friendListForChatting is built from dataFriendList or kept separately, since a separate copy would need its own reset. I'll also update the doc comment. A test should run the load twice against the same reply and expect one entry per friend, then run it against a shorter reply and expect the removed friends to be gone.